The element name field is called `cye` across the structure classes, which says nothing about its contents. It should be named `m_Name` everywhere so code that builds section-cut results, calls the SAP API or labels objects reads clearly and stays maintainable.

Here the section-cut loop deselects every cut, then selects the current one by name with `SetSectionCutSelectedForOutput(sc.cye, true)`. Later it records that same name in `cutNames` next to the id and cut type. Both uses read the name field under the opaque identifier `cye`. The rename happens at the declaration in the shared base class, and each reader has to follow. That covers story, axis, line and area `ToString` methods, the Rhino attribute names, the copy constructor and `genName`, material baking, tendon `AddByPoint`, which receives the assigned name by ref, and the shell stress results.

I am making this a plain rename and not adding a `Name` property alongside the field. The tendon code passes the field by `ref`, and a property can't be passed that way. Behaviour should stay identical, so compiling the whole project is the main check. A useful regression test runs a section-cut result extraction and checks that the `cutNames` entries still match the cut names in the model.